The page-cleanup class that the OCR image wrapper and the orientation detector rely on is called `ATD`, a name that says nothing about what it does. Anyone reading the OCR preprocessing code has to open the class to learn its role. It should carry a descriptive name so the code is easier to follow and maintain.

Today `YTD` holds an `ATD` in `m_aCleanupProcessor` and exposes it through the `CleanupProcessor` property. The constructor builds a fresh instance and hands that same instance to `CTD`, so orientation detection reuses the cleanup processor instead of creating its own. `CTD` stores it as a private readonly field and a private property. The class itself has only an empty parameterless constructor plus its cleanup members. Nothing about "ATD" tells a reader that this is page cleanup, so I am renaming the type to `PageCleanupProcessor`. Its behaviour stays exactly as it is.

I am renaming the type itself rather than adding an alias or a wrapper, so no second name lingers. The move has to update the class declaration and its constructor. It also touches `CTD`'s field, constructor parameter and property, and `YTD`'s field, property type and instantiation. The field and property names already read well, so they stay as they are. Other files probably also reference `ATD`, and they need a search. A successful build is the main check. A test should confirm that `OrientationDetector` still receives the same instance exposed as `CleanupProcessor`.